In the volcano plot, Delete wipes every label on the chart, not just the ones for the IDs typed in the list. It also fails to remove labels that show a gene symbol, because it looks them up by the raw ID. It should remove only the labels for the listed [ID] numbers, whether the label shows the symbol or the ID. Separately, the p-value up/down buttons jump to 0.001 whenever the current value is not exactly one of the preset steps. They should step to the nearest preset above or below instead.

Today OnDeleteCommand begins by calling scatterchart.Annotations.Clear(), so every label goes no matter what is in GeneSelectList. It then calls AnnotationDelete with each raw line, which is an [ID] number. A label's text is the gene symbol, or the ID when the symbol is empty, so a label showing a symbol never matches. I'll drop the Clear call. For each listed ID I'll select the matching rows from Globals.ExDEGAAddIn.CurrentReport.GetDataTable() with an [ID] filter, doubling any single quote so the filter expression stays valid. Then I'll read the value in the report.GetGeneSymbol() column and pass the symbol to AnnotationDelete, or the ID if the symbol is null or empty. An ID with no matching row deletes nothing. Several rows with one ID each remove their own label. I should still check that Add builds label text the same way, since this depends on it.

For the p-value buttons, p.IndexOf(viewModel.pValue) needs an exact float match. On a miss it returns -1, so up gives Math.Min(0, …) and down gives Math.Max(-2, 0), both index 0. I'll use FindIndex for the first entry strictly greater than the current value, and take the last entry when none is greater. For down I'll use FindLastIndex for the last entry strictly less, clamped at 0. This assumes the list is ascending. Exact matches still move one step, and the ends stay put.

Tests should cover three things. Deleting one ID leaves the other labels in place. A label showing a symbol is removed by its ID. A value between presets, such as 0.03, goes up to 0.05 and down to 0.01, and both ends hold.